When a sheet of name labels runs past the first page, a label that can't fit in the space left on page 1 is currently split or partly printed there before continuing on page 2. Each label should print whole on a single page, so page 2 gets the entire label.

The test already checks that the labels named 이름22 and 이름23 land on page 2. It also checks that the name column stays aligned, meaning names[3] shares names[0]'s X with a larger Y, and that "님" still appears on page 1. What it doesn't check is whether any piece of those two labels is left behind on page 1. Page breaking probably works per item rather than per label, so a label that straddles the bottom edge can leave some of its text items on page 1 while its name moves to page 2. I want the whole label group measured before placement and moved to the next page as one unit when the space left is too small.

Scaling the label down to fit, or just clipping it, would keep the page count lower. But that would print a broken or unreadable label, so moving it whole is the better choice. The layout code in the other files needs to treat a label as one unit when it checks the page break. The test should pin this down by asserting that no item on page 1 ends in "22" or "23". Matching on the ending rather than the full "이름" prefix is deliberate, because it also catches the label's other text items, such as an honorific or an address line. That is probably how those items' texts end for the 22nd and 23rd labels.